The pen-building code in the Pen class names the width of a single fence piece `win`. That name is misleading: it reads like a window size or a win state, and the value is used in every loop that positions the fence pieces and in the call that sets the pen area. Anyone tuning or debugging pen layout has to work out from context what it means. The variable should carry a descriptive name, and the layout and area calculation should behave exactly as before. This is part of a wider naming cleanup across the game's controllers.

Right now the method creates the first fence piece and the ground. It then reads the collider's bounds.size.x into a local called `win`. That value feeds SetArea as `win * hor` and `win * vert`. It is also the step distance in four loops: one along x from index 1 below `hor`, one down the first side along negative z, one along the far row offset by `vert * win`, and one down the opposite side at x offset `hor * win`. In every case the value means one fence segment's width. The name hides that, which makes the position arithmetic harder to check.

I'm renaming it to `fenceWidth`. I'm not introducing a separate stride or spacing concept, because everything here is measured in whole fence pieces and one width is the honest name. The rename touches only this local. No signatures, no call arguments to SetArea or AddFence, and no rotations or loop bounds change. That keeps the risk at zero behaviorally, and it matches the other renames going on in DigController, such as `temp` to `audioClip` and `destiBlockHit` to `blockRotation`.

Nothing else needs to change. The variable is local, and `win` should no longer appear anywhere in the method. I also need to make sure the new name doesn't shadow a field of the same name, which I should check. A test, if one is added, should build a pen with known `hor` and `vert` counts and a fence prefab of known width. It should assert that the fence positions and the area passed to SetArea match what they were before the rename.